The composer view-model code no longer builds against the shared framework enums it uses. It still references the older member names for log priorities and main-menu categories, such as the Critical log priority and the File and Help menu categories. Sibling files have the same problem with panel zones, dialog results and column modes. I want the code to compile again with no change in behaviour. Error handlers should still log at a serious level. Exit should stay in the File menu, and the online help, support, tutorial, video, website, dashboard and diagnostic entries should stay in the Help menu.

In this view model, the command handlers for the help actions (the data tracking dashboard and its neighbours) each catch any exception. They log only `exc.Message` through `IFWLoggerHelper.WriteErrorEntry` with `IFWLogPriority.Critical`. Further down, the menu builders create `MainMenuItemInfos` objects. They set `MenuCategory` to `MainMenuItemInfos.MenuCategories.File` for Exit and to `MenuCategories.Help` for the help group: online help, Documentation on F1, support discussions, tutorial, instructional videos, the "My TelveFen" site, the data tracking dashboard and send diagnostic.

The same kind of reference is failing across the project. Log priorities `Error`, `Normal` and `Priority_1` appear elsewhere. So do `PanelZone.Left` and `Focus`, `DialogResult.Ok`, `WorkspaceColumnMode.ColumnSlidingTop` and `GridRows`, and `PanelItemVisualState.Regular`, `Small` and `Large`. Taken together, the enums these files consume probably now use different member names. This code still spells the old ones, so the fix is to move every reference onto the current members. Keeping aliases or a compatibility shim would leave two vocabularies in play for a purely mechanical mismatch.

The menu categories map cleanly: `File` becomes `FileMenu` and `Help` becomes `HelpMenu`. The log priorities need a judgement call. `Critical` has no member of the same name any more, so I map it to `High`. The error paths in the other files that used `Error` or `Critical` also move to `High`, and the lower `Normal` and `Priority_1` go to `Medium`. That keeps the relative ordering: failures in user-triggered commands stay at the top of the scale in use, and softer failures stay one step below. Dropping these handlers to `Medium` would quietly change what shows up in filtered logs, so I avoid it. I keep the mapping identical in every file so the severity scheme stays coherent.

The change is a rename only. Every menu item keeps its header text and `IndexInMenu` value, for example 601 for Exit, 1 through 4 for the online help group, and 102, 103 and 105 for the website, dashboard and diagnostic entries. Documentation keeps `InputKey = Key.F1` with `AutoRegisterShortcut = true`. Command wiring such as `SupportCommand`, `TutorialCommand`, `InstructionalVideosCommand`, `MyTelveFenCommand`, `DataTrackingDashboardCommand` and `SendDiagnosticCommand` stays as it is. The catch blocks still swallow the exception after logging, and their message text does not change.

Beyond this file, the same sweep has to reach the other view models, the repository view and the column control. That covers the other renamed members: `PanelZone.FirstColumn`, `DialogResult.OK`, `WorkspaceColumnMode.Tabbed` and `Splitted`, `PanelItemVisualState.Normal`, `List` and `FullDetails`, and `ResourceDefinitionStatus.Available`. An unused `TelveFenComposerApp.Utilities` using directive in the app entry point should go too. Files I haven't touched may hold more references to old members, so a full solution build is the real check. I also still need to confirm that the semantic mappings, such as `Initialized` to `Available` and `Regular` to `Normal`, mean the same thing in the current enum definitions and are not just the nearest spelling.

The first test is that the whole solution compiles. Beyond that, a test should check that the main menu service puts Exit under the file category and the eight help entries under the help category, with their indices and the F1 shortcut intact. Another test should force a handler to throw and assert that it logs at `IFWLogPriority.High` and does not rethrow.